The constant for the patient questionnaire mode has a confusing name, QuestionnaireAutopsyGeneralAutopsy, that says nothing about what the mode does. That makes the passcode, confirmation and label logic hard to read and easy to get wrong. The mode should be named for what it is, with behaviour unchanged.

Value 2 in QuestionnaireMode is the patient mode. SetMode uses it to pick the patient label, the patient_mode.png icon, the persons list and the patient signer instructions. In this handler, when both save and submit are visible, a user already in that mode has to pass QuestionnairePasscodePage. From any other mode, ChangeModeCommand switches straight into it. Elsewhere the same constant decides whether a confirm popup appears before submitting, and whether navigation opens the passcode page. The name QuestionnaireAutopsyGeneralAutopsy hides all of that, and it is unclear why it reads that way.

I'm renaming the constant to Patient and keeping the value 2, so nothing stored or passed as a plain int changes meaning. Every reference has to move with it: this handler, the submit confirmation, the navigation tuple check and SetMode. Anything else that still uses the old name will fail to compile, which makes stragglers easy to find. A test should check that mode 2 still asks for the passcode here and still gets the patient label and icon.